The double-damage gift lights up its effect on the player, but hits on towers still deal normal damage while it is active. Damage to towers should be doubled for as long as the gift lasts, just as monster hits are, so the reward actually does what it shows.

Right now TowerObject.TakeDamage subtracts the raw value from HPCurrent, then clamps at zero. The X2Attack gift sets the player's bX2Dmg flag, but that flag is private to the player, so a tower has no way to see it and never doubles anything. The monster hit path has the same gap. The simplest fix is to make bX2Dmg public and have each damage receiver read Player.instance.bX2Dmg and double the incoming value. The other option is to scale damage at the source, but towers take damage from wherever TakeDamage is called, and checking at the receiver covers every caller. The doubling has to happen before the zero clamp so a lethal hit still ends at zero.

The arena gift test already grants X2Attack and checks effectX2Dmg. Right after that, I want to call TakeDamage(20f) on TowerObject1 and assert that HPCurrent equals maxHP minus 40. This assumes the tower starts at full HP and maxHP minus 40 is above zero, so the clamp does not come into play.